The DataSheet MVC models file still imports a batch of generated contract namespaces from both BLTemplate and Marketplace. Category lookup is moving to shared reference-data code, so this file should depend only on the hand-written contracts it actually uses.

Today the file opens with its own DataSheet models namespace, the DataSheet and TenderingSupport contract namespaces, and seven Generated namespaces. The Generated ones are BLTemplate's services and product catalog, and Marketplace's DataSheet, NegotiationSupport, ProductCatalog, QualificationSupport and TenderingSupport. With category search and conversion going into the reference-data helper, and a category tree model appearing under CommonBusiness, I expect nothing in this file still needs those generated types. Keeping them would leave an unused dependency on generated code that may be reshaped or dropped. I only trim the imports. Aliasing or fully qualifying names would just hide that dependency.

The main risk is name resolution. If a type name exists in both a generated and a hand-written namespace, dropping the generated import could silently change which type binds, or break the build. I need to check that every remaining reference resolves to the intended type. Other files in the project, and the project's references, probably need the same review. A test should pin down that the project builds and that the datasheet screens behave as before.